When a sale gets a change-back tender line whose payment time is local (the device runs in a non-UTC zone such as Europe/Copenhagen), the time stored for it is off by the zone offset. Both the queued offline transaction and the tender history then return the wrong payment time. Stored payment times should read back as the moment the change was actually paid, whatever the device's time zone.

Two SQLite writers persist a tender line's time into a column named UTCDATETIME: the offline transaction writer and the tender history writer. Both call tenderLine.Payment.DateTime.ToString(CultureInfo.InvariantCulture) directly, so whatever Kind the DateTime has is written verbatim. A cash payment built with DateTime.UtcNow is fine. The change-back payment from GetChangeBackPayment probably carries a local time, though that still needs a look. Its wall-clock value lands in a column that readers treat as UTC, so on reading it back it shifts by the zone offset.

The fix is to normalise at the write boundary in both places with ToUniversalTime() before formatting. That covers every payment source without having to hunt down each place that stamps a local time. Utc values pass through unchanged. Unspecified values get treated as local by ToUniversalTime, which probably matches how such values arise here, but it deserves a thought. The readers probably already convert back on load, but I should check that.

The test sets TZ to Europe/Copenhagen and calls TimeZoneInfo.ClearCachedData, restoring both in a finally block. It builds a sale with a UTC cash payment plus change-back and stores it through both PostOffLineTransaction and SaveTenderLineToTenderHistory. It then asserts that both read-backs fall within one second before the original time, allowing for sub-second precision lost in the string format.